With EXCHANGE set to BOTH, a manual bet such as a lay placed from the bet button is sent to Betdaq under the Betfair runner's id, so it does not land on the right runner. It should go to the Betdaq runner paired with the Betfair one, be matched there, and be settled into the log under the Betfair race.

Today the Betdaq branch of the bet placement builds PlaceBetTask_BQ with the selectionId it was given. With BETDAQ alone that id is a Betdaq runner id. With BOTH (Form1.betfair == null) the grid holds the Betfair races, so the id is a Betfair one, and Betdaq receives an id it does not know. The pairing already lives in Form1.selectionsMap, which the program fills by pairing the runners fetched from both exchanges, and which it writes into the day's mapping file. So with BOTH I look the runner up there and pass its value, and otherwise keep selectionId. I'll leave a short comment saying why. The market id argument is passed as it arrives, and I still need to check that it is the Betdaq market by this point. A runner with no pair would make the lookup throw, so I should check how that case reaches this code.

The rest of BOTH needs work too. The market fetch has to run for Betfair and also for the paired Betdaq market. The reset has to re-read the mapping. The Betdaq race load must not refill the grid when BOTH is set. The test should open a BOTH window with races 201 and 202 mapped, and wait until runner 2011 is paired. It then places a lay at the shown Betdaq odds and checks three things: the single bet is on the paired Betdaq runner, PlaceFinal is logged under 201, and the "pl" line for 201 carries the bet's profit.